The `Stagehand.SwitchState` members have been renamed in the core library. `Off` is now `Clear`, `On` is now `Activated`, and `Unchanged` is now `Unknown`. This converter still refers to the old names, so the UI project no longer builds. It needs to compile again and keep showing the same colours for each switch state.

Today `Convert` casts the value to `SpikemarkCore.Stagehand.SwitchState` and picks a colour. `Off` gives ForestGreen, `On` gives Crimson, and anything else falls through to DarkGray. A new `SolidColorBrush` is built on each call, so no two targets share an instance. `Off` and `On` no longer exist on the enum, so these `Case` labels fail to compile. The fix is a straight rename to `Clear` and `Activated`. I keep the colour mapping, the per-call brush construction and the `Case Else` fallback exactly as they are. I don't add an explicit `Unknown` case, because the else branch already gives it DarkGray.

The sibling converter that fills a rectangle with these same colours needs the same rename. So does the file-command dictionary that maps switch states to "On", "Off" and "Unchanged". The comment in the sibling converter that names Off and On probably deserves another look. A test should confirm that `Clear` maps to ForestGreen, `Activated` to Crimson, and `Unknown` to DarkGray.